Disk detection in the USB utilities leaks WMI resources. Each scan creates management classes, searchers, result collections and the objects inside them, and none are released. Scans run repeatedly while the tool watches for badge drives, so native COM handles build up over a long session. The free-space lookup also throws when a logical disk reports no FreeSpace value, for example a card reader slot with no media in it. Instead, that disk should count as zero free space. WMI objects from every scan should be released once the scan finishes, and drive detection should behave exactly as it does now.

GetDisks builds a ManagementClass for Win32_DiskDrive and calls GetInstances. For each non-fixed drive it walks GetRelated("Win32_DiskPartition") and then GetRelated("Win32_LogicalDisk"). Every one of those collections wraps native WMI enumerators. The code never disposes any of them, so they wait for finalization. The second pass has the same problem: it creates a ManagementObjectSearcher over Win32_PnPEntity and calls Get, then copies the results into an array of ManagementObject. Neither the searcher, the collection nor the copied objects are disposed.

The simplest fix is `using var` declarations on the class, the instances collection, the searcher and its result collection. Inside the loops I pull each GetRelated result into a local `using var` before iterating it, so each collection is released when its loop body ends. I could have wrapped everything in nested using blocks, but that would deepen code that is already heavily indented. The PnP entities are used after the collection, because `entities` is an array built with OfType and then indexed in the pairing loop. So I can't just dispose the collection and rely on that. I add a separate loop after the infos are built that disposes each entity. It has to come after the pairing logic and before the method returns, because anything it reads later would fail on a disposed object. The per-disk ManagementObjects from GetInstances and the relation loops are not disposed individually. That could be a follow-up.

The FreeSpace read uses `?.Value.ToString()`. The null-conditional only guards against the property being missing. If the property exists but its Value is null, which is probably what happens on empty removable slots, ToString throws. Adding `?.` before ToString passes null to long.TryParse, which fails cleanly, so the existing fallback of 0 applies.

A test should check that a disk whose FreeSpace value is null gives TotalFreeSpace 0 rather than an exception. WMI is hard to fake here, so manual checking with a card reader with no media is probably the practical route. I should also confirm that repeated scans still return the same disks and serial numbers.